Refreshing the disassembly panel in the main window can throw an exception. It reads the rich text box's selection font to get a size and style, and that value is not always there, for example when the selection spans text in more than one font. The panel should always redraw in Courier New italic, with the current instruction in bold and underlined. Separately, the key-down and key-up handlers must write into the emulator's shared keyboard rows, the same array the Z80 reads at 3800h–3807h and the new tests drive directly. This lets key presses and the tests agree on one state.

The disassembly routine builds the text, assigns it to Desass, and sets the control font twice: regular first, then italic. If Index_Char_1 is non-negative, it selects the current instruction and gives it a bold, underlined font. Every one of those font constructions takes its size from Desass.SelectionFont.Size, and the highlight also takes Desass.SelectionFont.Style. A RichTextBox returns Nothing for SelectionFont when the selection mixes fonts, and right after Text is replaced the selection state is not something I want to depend on. So the refresh can end in a NullReferenceException, probably more often when the form is driven programmatically, as the new start-up test does.

The control's own Font is always set, and I have just assigned it, so I will read size and style from Desass.Font instead. For the highlight, Desass.Font.Style is italic at that point because the italic assignment comes right before it. The highlighted span therefore still comes out italic, bold and underlined, which is what the old code meant. I am not caching a size in a field, because the control's font is already the single source of truth.

The keyboard code in this file writes the eight active-low rows as a bare keyboard(...). The release handler resets rows 0 to 7 to FFh. The press handler writes Not val to row i and then clears bit 6 or bit 7 of row 0 for Ctrl or Shift. The emulated keyboard state lives in the Hector module, and the tests address it as Global.Hector.Hector.keyboard. The unqualified name depends on lookup from inside MainForm, and what it binds to there is not clear to me. I will fully qualify every access so that it plainly hits that module array. The arithmetic stays as it is: row writes still replace the whole row, and the modifier bits are still cleared after the row write, so they survive when i is 0.

The same qualification is needed in the other keyboard partial that copies KeysArray into the rows. That file is also dropping the user32 GetAsyncKeyState declaration, which I should confirm nothing still calls. For testing, a refresh of the disassembly should not throw and should leave the highlighted range bold and underlined. A key press should leave the expected row bytes in Global.Hector.Hector.keyboard, for example D clearing only bit 6 of row 4, and release should restore all rows to FFh.